In RecipeFinder, the code that gathers base products (products that have a drug type and no recipe of their own) names its collector variable and parameter `a`. That tells a reader nothing about what is being built. There is also a redundant `?? null` on the DiscoveredProducts argument, which adds noise and suggests a fallback that doesn't exist. I want this code easier to read and review, with identical behaviour: the same bases collected, in the same order, deduplicated the same way, and logged under the same conditions.

Bases() builds a BaseCollector struct that holds a list and a seen set. It fills it from pm.AllProducts and pm.DefaultKnownProducts when the ProductManager instance exists, then from ProductManager.DiscoveredProducts, then from every Registry item that casts to ProductDefinition. Each source uses the same filter: the product is non-null, HasType passes, the recipes are null or empty, and the ID is new in the seen set. Afterwards the list is sorted by DrugType string and then by Name. It logs the names only when the count differs from _loggedBases. Collect takes the struct by ref and its parameter is also called `a`. Throughout, `a` hides the fact that this is the set of bases being accumulated.

I'm renaming both the local and the Collect parameter to `bases`, which matches the comment "Bases are products…". The alternative would be to rename the struct fields or turn the struct into a class. Either means touching more surface for no behavioural gain, and passing by ref already works. The struct stays as it is, and so do its fields, list and seen.

The `?? null` on DiscoveredProducts does nothing: if the value is null, the result is null. Collect already returns early on a null source, so dropping the operator leaves the null case handled the same way. I need to make sure I rename every use, including the one inside the Registry loop and the ordering, logging and return lines. Any missed `a` would fail to compile, so the compiler catches misses. Since the parameter is passed positionally, renaming it doesn't affect callers.

No other file should need changes. If tests exist, they should confirm that Bases() still returns each qualifying ID once and respects the DrugType-then-Name ordering. They should also check that a null DiscoveredProducts or a null ProductManager instance still yields the registry-derived bases without throwing, and that the log fires only when the count changes.